The scripting rule sources do not build as one project. The partial class AllRuleBases declares the same members in several files: the runtime-services field `rts` and many of the `..._Executed` flags, such as the hull-girder-load and load-case factor flags here. The compiler rejects these duplicate definitions. The ship-operation-type checks in the fx predicates also fail to compile against the current `ShipOperationType` type. I need every member to exist exactly once across the class, and the rule results (fx, x′, and the CXG/CXP/CXS/CYG factors) to stay exactly as they are.

This file declares a private `rts` field of type IRuleRuntimeServices and an `_Executed` boolean for each predicate. Each flag is set to true on every call of its predicate, and nothing here resets it. The two ship operation factor predicates, for fatigue and for strength, pick their fx curve by comparing `shipHM.ApplicableRules.ShipOperationType` with the integer literals 0 to 3.

Other parts of the same partial class already declare an identical `rts` and these same flag names, so the merged class defines them more than once. The comment I attach names where the surviving copy lives: 011_Scripting/src/AllRuleBases.cs. The fatigue and strength flag names differ from each other, so the collisions are between files, not inside this one.

I could delete the duplicates, but I prefer to wrap them in `#if RV5_REPEAT` with a one-line pointer to the kept copy. RV5_REPEAT is probably never defined, so the declarations drop out of the build. The text stays in place, anyone reading the predicate can find where its flag is really declared, and the step is easy to undo. The other files get the same treatment, and in some of them the guard moves from one copy of a member such as `SetIsCargoShip_OK` to another, so the pattern stays consistent. Renaming the flags is a worse option because callers read and write them by name. Before guarding anything, I still need to confirm that each kept copy matches this one in type and accessibility. The guarded `rts` here is private, and the flags are public with a `false` initializer, which is the default for a bool anyway.

`ShipOperationType` is probably an enum now. C# lets a constant 0 convert implicitly to an enum, but not 1, 2 or 3, so those branches no longer compile. I cast it to int in all four comparisons, keeping the 0 branch the same as the others for readability. Since the old code compared numeric values, the cast keeps the same mapping: type 0 and any value outside 1 to 3 still leave fx at 0, while the predicate still returns true. Switching to named enum members would be neater, but I cannot yet be sure which names map to 1, 2 and 3. Matching on the numbers is the faithful choice for now.

Other files change alongside this one. Some drop `using static` imports, probably because those imports bring in conflicting names once the files share one compilation. The parameterless constructor and some helper predicates get the same guard. Any file I have not looked at that still redeclares `rts` or one of these flags needs the same check.

A test first has to confirm that the project builds without RV5_REPEAT defined. After that it should pin the fx values at Cb_Ls = 1. For fatigue, types 1, 2 and 3 give about 0.233, 0.111 and 0.367. For strength they give about 0.192, 0.051 and 0.232. Type 0 must give fx = 0 with a true return. An assessment that is not Fatigue (for the fatigue method) or not Main (for the strength method) must return false with fx = 0 while the matching `_Executed` flag still becomes true. Checking the fatigue value at Cb_Ls = 0.8, about 0.227, guards the exponent term.